Watermarked output from a photo saved at any DPI other than 96 comes out at the wrong pixel size, so the resolution changes and part of the picture can be cropped or lost. Output should keep the source's pixel dimensions and DPI. Generating a QR code watermark should also stop leaking a GDI bitmap each time it runs.

This renderer builds its RenderTargetBitmap from (int)sourceImage.Width and (int)sourceImage.Height at a fixed 96 DPI. Width and Height are device-independent units, so they equal pixels only when the source is 96 DPI. At any other DPI the output has a different pixel count, and fractional sizes are truncated. I'm switching to PixelWidth, PixelHeight, DpiX and DpiY. The drawing is done in device-independent units, so at the source's own DPI it still covers every pixel. I could instead rescale the drawing and keep 96 DPI, but that resamples the photo and throws away its DPI metadata. The other renderers have the same 96-DPI construction, so each needs the same fix, or batches would give mixed results. A test should load a 300 DPI image and check that the output's pixel size and DPI match the source.

The QR code path passes qRCodeEncoder.Encode's System.Drawing.Bitmap straight to ConvertBitmap and never disposes it. That leaks GDI handles across a batch. I'll wrap it in a using block. This is only correct if ConvertBitmap copies the pixels into the returned BitmapSource and keeps no reference to the GDI bitmap. I probably want to confirm that before relying on it.